On Mono, adding a drug service in the services/drugs form misbehaves. After pressing new, the form still points at the previous row, so the previous row's values show and get overwritten. A new row's empty check box values break the binding. Saving loses what was just typed. Adding and saving two drugs in a row should keep each one's own values, the same as on .NET.

On .NET, TblServicesBind.AddNew() moves the position to the new row. On Mono the position stays on the old row, so the boxes keep showing and editing the previous service. Moving to the last row straight after AddNew makes both runtimes agree; the new row is appended at the end. The same fix is needed in the other forms' add handlers. A new row also holds NULL in its bit columns. .NET shows that as unchecked, but Mono's binding can't put it in ChkMojoodi, CHBDeleteSrv, ChkDrugIsHospitaly or ChkDrugIsTarkibi. Setting NullValue to False on each Checked binding at load covers this.

On save, .NET's EndEdit pushes the bound controls into the row first, and Mono's does not, so typed text never reaches SaveSrv. Before EndEdit I write each binding of the CurrencyManager explicitly. I wrap each write on its own, because a value that doesn't convert, such as an empty number, would otherwise stop the rest and the save. A test should add two drugs one after another and check both rows keep their own name and barcode. The test for an empty admission code then no longer needs to clear the box by hand, and it should look at the new drug's id.